The grid row-click test helper only sets the current cell and raises mouse-up. A real click is preceded by the mouse entering the grid, and the view records the entered row on mouse-enter. Tests should reproduce that sequence so the mouse-enter handling gets exercised.

Today ClickRow sets grid.CurrentCell to the first visible cell of the row, invokes the protected OnMouseUp through reflection, and pumps the UI. The view's GridPriletorHotel_MouseEnter handler sets EnterRow from CurrentRow.Index, and the click logic probably depends on EnterRow. So the tests never drive that path, and a bug there would go unnoticed. I'll invoke OnMouseEnter by reflection first, the same way OnMouseUp is reached, with EventArgs.Empty, and only then set the current cell and raise mouse-up. That matches what a user does.

Mouse-enter can fire before any row is current. The handler currently guards on Rows.Count > 0 and then dereferences CurrentRow, which can still be null. That is a likely crash as soon as tests exercise this path. The guard needs to change to CurrentRow != null. A test should pin down that clicking a row still updates room status correctly, and that entering a grid with no current row does not throw.